The square annotation creation code no longer builds against the current GalleFen PDF library. Its enum names for the square annotation type and for the solid and dashed border styles do not match what the library exposes. The same mismatch shows up in other annotation tools. Square annotations should again be created with the right type, and with solid or dashed borders as the line dash settings ask.

The code creates the annotation with `PdfPage.CreateAnnot(C_ANNOTATION_TYPE.ANNOTATION_TYPE_SQUARE)` and casts the result to `CPDFSquareAnnotation`. When `SqArgs.LineDash.Dashes` is empty, it calls `SetBorderStyle` with `BORDER_STYLE_SOLID` and an empty float array. Otherwise it copies the dash pattern into floats and passes them with `BORDER_STYLE_DASH`. Across the project, callers use a mix of guessed spellings, such as `C_BORDER_SOLID`, `STYLE_DASHED`, `BS_DASH` and `BS_DASHED`. The names the library actually defines are probably `C_ANNOTATION_SQUARE`, `BS_SOLID` and `BS_DASHDED`. `BS_DASHDED` looks misspelled, but it has to be matched exactly as it is.

I only rename the three enum members. The solid-versus-dashed branching, the float conversion and the null check after the cast all stay as they are. I won't add a local alias or a wrapper to hide the odd spelling. Every other tool (circle, line, polyline, sound and the measure tools) is being moved to the same identifiers, so one consistent vocabulary is simpler. The main check is that the project compiles. A test should create a square annotation with an empty dash list and one with a non-empty list, and confirm the saved border style is solid in the first case and dashed in the second, with the given pattern.